The Android SDK init code in the BaiduInit script uses the opaque local names `androidJavaClass` and `jo2` for the UnityPlayer class and the current activity. It should use descriptive names that match the sibling SDK init scripts, so the code reads clearly. Behavior must not change.

Right now, on Android, BaiduInit creates an AndroidJavaClass for `com.unity3d.player.UnityPlayer`, reads its static `currentActivity`, and passes that object along with `true` to the SDK's static `init`. Both handles sit in nested `using` blocks, so they are disposed after the call. The locals are named `androidJavaClass` and `jo2`. The first name only repeats the type. The second says nothing, even though the comment right above it talks about "the current Unity activity." The AnZhi and SanLiuLing init scripts use the same pattern and are being renamed the same way. Using `unityPlayer` and `activity` in all three keeps them consistent.

This is a rename only. I keep the `using` nesting, the class name strings, the `currentActivity` lookup, and the `init` arguments, including the trailing `true`. I'm not pulling the activity lookup into a shared helper for now, since BaiduInit calls `init` with different arguments than the other two scripts. No test needs to change. A quick Android run that checks that `init` still gets called with the activity is enough.